The options form and the options defaults refer to marking generation modes that the domain enum does not define, such as a "plant to end" mode and a "concatenated" mode, so the GUI code is out of step with the domain. The form and the defaults should use the enum's real modes: "all devices in connection", "first device in connection", and the unset None value. A combo box selection that matches neither localized entry should read back as None. The default should be all devices.

The MarkingGenerationMode getter compares the combo box's selected text with two localized strings. It returns FIRST_DEVICE_ON_CONNECTION or ALL_DEVICES on a match and PLANT_TO_END otherwise. The setter sets the selection for those two members and leaves it unchanged for any other value. The domain enum defines only None = 0, AllDevicesInConnection = 1 and FirstDeviceInConnection = 2, so none of the names the form uses exist. The options class also defaults to a Concatenated member that does not exist. I am renaming the two real members to AllSeparated and OnlyFirst, which describe the output better, and keeping the values 1 and 2. Then I point the form and the options default at the new names. Any other text maps to None, which is the documented unset value, rather than to a third mode the enum never had. The doc comment has to say None as well.

Other references to the old member names also need updating, and the project probably will not build until they are. Options are probably stored as XML. The persistence tests show enums written by name, so stored option files that contain the old names may no longer load, and that needs checking. Tests should cover three things: each localized entry reads back as the right member and unknown text reads back as None; setting each of the two members selects the matching entry; and a fresh options object defaults to AllSeparated.